Opening a saved .lbf label design currently rebuilds whatever types the file names, from any assembly. Opening a design should build only the kinds of objects a saved design actually holds, accept files written by older or newer builds of the editor, and stop with an error on anything else.

Right now the editor opens a design by deserializing a SavePageObject with a plain BinaryFormatter, then reads image paths with more plain formatters in LoadAndCopyImageFiles. Nothing limits which types get built. The stream is also closed by hand, so a throw during the read leaves it open. I'll add a SavePageObjectBinder next to SavePageObject. It holds a fixed list: the save types, the label enums, ArrayList, Queue, and the drawing values the label items carry (Font, Color, Point, Size and their enums). It matches on the full type name and ignores the assembly name, so older files still bind, and it throws SerializationException for anything else.

I'll set the binder on both formatters and move the read into a using block. Strings are probably not routed through the binder, but the image-path loop still needs a look. I also need to check whether Font or Color serialize nested types that the list doesn't cover. The round-trip test should deserialize with the binder, to pin that a saved page with its label info and image names still reads back.